When one WebSDK event subscriber's callback channel breaks, raising an event throws partway through. Every subscriber after it misses the event, and the dead subscriber stays attached, so the same failure happens again on every later event. Subscriptions can also race when several clients subscribe or unsubscribe at once. Delivery should continue to the healthy clients, a failing client should be dropped automatically, and the failure should be logged.

Right now SubWebSDKEvent checks WebSDKEvent for null and then invokes the multicast delegate directly. A multicast invoke stops at the first handler that throws. When a client disconnects, its callback.WebSDKEvent throws, the remaining clients never get the event, and the exception goes up to whatever raised it. SubscribeEvent and the unsubscribe method change WebSDKEvent with += and -= and no synchronization. That is a read-modify-write on a static field, and concurrent WCF calls can lose one another's updates.

I plan to add a private static locker object and do both the subscribe and unsubscribe mutations under it. When raising, I will loop over GetInvocationList() and put each handler in its own try/catch. If a handler throws, I remove it from WebSDKEvent under the same lock and log the message through SubLogging at LogMode.Error. The loop works on a snapshot array, so removing a handler during the loop is fine. I considered wrapping the whole invoke in a single try/catch, but that still skips the later subscribers. One edge case: the null check reads the field before taking the snapshot, but the field starts as an empty delegate, so it is probably never null. A test should subscribe three handlers with the middle one throwing, then check that the other two receive the event, that the throwing one is gone by the next raise, and that an error is logged.